When a hero in the Shiny Challenge album has its game still in cooldown, the get-cards button should be unavailable and the player should see how long remains, as hh:mm:ss, until the cooldown ends. Once it ends, the button should become usable again and the timer should read zero. This behaviour currently has no automated coverage, so a regression would go unnoticed. It needs a feature-level check.

The existing tests in this class store a challenge, log in with FeatureLogin using the relevant feature strings, and drive the Shiny Challenge through GenericCommandProxy with a ShinyChallengeContext. None of them covers a hero whose game is cooling down. I'll add a test in the same shape. It stores a challenge with a hero in album 4, a cooldown of 10000 (presumably milliseconds, so about ten seconds), an ACTIVE state and a Hero10 game type. It logs in with ShinyChallenge and SlotoShowMiniGame, then opens the view in the ShinyAlbum navigation state. I'll poll until the ShinyChallengeView exists and its _btnGetCards is disabled. I won't assert right away, because the view is built asynchronously. All view access goes through _app.Host.Run so it stays on the host thread.

The timer text is the fragile part. By the time I read it, some time may already have elapsed. So I match with the pattern ^00:00:(0\d|10)$ rather than an exact value. That accepts anything from 00:00:10 down to 00:00:00 and still pins the hh:mm:ss format. I'll then wait for the button to re-enable, within a 30-second timeout that leaves plenty of headroom over the cooldown. After that I'll assert that the timer shows exactly 00:00:00, so the countdown is seen to finish at zero and never go negative or blank. The session is disposed at the end, as in the other tests. The view fields _btnGetCards and _timerField must be accessible from the test project; that still needs a check.